When leaderboard scores are very close together, for example two times only a few milliseconds apart, the graph shows no curve, and the High marker line does not end to the right of the Low one. Even a narrow range of scores should still draw a usable curve with High and Low properly separated.

Today the graph pads the range by 5% of fMax − fMin on each side and truncates both ends to int. With a small spread, say 8635 and 8642, the padding is under one unit. Truncation then collapses nScaledMax back onto fMax, so nothing lies past the highest score. nStepSize, which divides the scaled span by nSmallerNumber, probably comes out as zero. I round the upper bound up with Math.Ceiling instead, so there is always at least one whole value beyond fMax. Scores are whole numbers, so the range always covers at least two points.

The second problem is in the shrinking loop. nNumberofZeros appears to be sized for large values, and for a tiny range it probably exceeds the few scaled points, so the curve ends up with nothing drawn. I cap it at theScaledDataPoints.Count / 2. This keeps at least two points and means a small range simply takes a smaller step. I would rather do this than special-case small ranges, because it leaves wide ranges untouched. A test should upload two scores 7 ms apart, show the graph, and check that the curve has positions and that the High line's end x is greater than the Low line's.